Several methods in the discovery setup form build SQL through local variables with throwaway names such as numbered "part" strings, a numbered "sql" string and a numbered parameter list, and one time-parsing helper keeps a temporary it does not need. Anyone reading the queue loading, rescheduling, enable/disable and run-now code has to trace these variables to see what each one holds. Please give them names that say what they hold, in line with the rest of the file. Nothing the user sees and no query sent to the database should change.

Right now the names do not match what the variables hold. The method that loads the grid builds its SqlParameter list in `params1`. The method that moves the whole farm to the next run time keeps its UPDATE text in `sql1`. The enable/disable method formats each finished statement into `part1`. The run-now method joins a base UPDATE in `part1` with a title filter in `part2`. Other blocks in the file already use `parameters` for the list and `sql` for the statement text, so these methods stand out. They make the reader stop and wonder whether a `part2` or a `params2` exists somewhere. The time parser puts `ParseExact` into `dt2` and reads `TimeOfDay` on the next line, and that temporary adds nothing.

The plan is to rename and do nothing else. `params1` becomes `parameters`. `sql1` becomes `sql`. In the run-now method the base text becomes `sql` and the filter becomes `titleFilter`, because that is exactly what it holds. The time helper can return `DateTime.ParseExact(time, "h:mm tt", CultureInfo.InvariantCulture).TimeOfDay` directly. The format string and the culture stay the same, so the parse behaves exactly as before.

The enable/disable method needs another choice. There `sql` already holds the template with `{0}` and `{1}` placeholders, and `String.Format` fills it twice. Renaming `part1` to `sql` would overwrite the template before the disable branch runs, and that would change behavior. So I call it `statement`. It stays one variable declared before both branches, and each branch assigns it and passes it to `UpdateDiscoveryRecords`. Each branch still builds its own `parameters` list. The comment there says a SqlParameter can belong to only one command's collection, and this refactor must not merge the two lists.

In the other methods I need to confirm nothing in the same scope already uses the new name. In the run-now method, `parameters` is declared above the string and no `sql` appears in the lines I have been looking at, but I will look at the whole method before I commit to the name. The same goes for the rescheduling method's try block. C# reports a clash at compile time, so a clean build answers this. In the grid-loading method, the existing comment says @RUNDATE must be added before @FARMGUID because it is set through index 0. The rename keeps that order and keeps the `parameters[0].Value` assignment, so the comment still holds word for word.

These names are all locals, so nothing outside their own methods needs to change. `GetDataTable`, `UpdateDiscoveryRecords` and `AddTitleParameters` keep their signatures and receive the same arguments. The SQL strings themselves, including the style-120 comparison and the `Order by Status, QueueDateTime, QueueOrder` clause, stay exactly as they are.

Since the goal is zero behavior change, a test should pin down the outputs rather than the names. For each touched method, the command text and the parameter names and values passed to the data layer should be identical before and after. That means enable-only, disable-only, both lists populated, run-now with the task list visible and hidden, and the grid load with and without the @RUNDATE branch. The time helper should return the same TimeSpan for a few hour strings, covering AM and PM and a 12 o'clock value.